Undoing the drop of a shutoff valve onto a pipe leaves its leak detector icon on the page. The valve itself goes away, but the icon copy stays as an orphan. Undo should take the valve off the page together with every icon that belongs to it.

When the drop is undone, the shutoff valve branch in SPGDSSdoWrapper tries to remove the icon-layer copies. It collects them by matching shapeRow Is shutoffValveItem.Shape on the active floor's icon layer key. The icon copy is a separate SdoShape, so an identity test against the valve's main shape never matches it, and the icon survives. The surrounding comment assumes a shared Handle, but the dependable link is the Tag, which points back at the item. So I match on shapeRow.Tag Is shutoffValveItem and reword the comment to say "every page shape of the same item". The flow selector branch is probably worth a look for the same mistake. The i-down-to-0 loop stays as it is, because it handles the shrinking query.

For the test, I extend ShutoffValveDownLengthLimitIsExceededInASmallRoomOnly. It keeps the dropped valve in a local variable, then clicks _undoRibbonButton and asserts that no page shape has its Tag set to that valve. This covers the main shape and the icon in one check.